On account creation, the call that sends the authentication tracking event passes its unused optional arguments as an int and an array, which probably do not match what the tracker's dispatch expects, so the code may not build. The event should still go out client-side only, before success is reported.

In the submit callback, once the account exists I create an AuthenticateTracker and call dispatch with TrackingFilter.ClientOnly, a default nullable double, then default(haxe.lang.Null<int>) and default(haxe.root.Array). Elsewhere, other trackers' dispatch calls pass default(string) in those last two places. That makes me think the third and fourth parameters are strings. A Null<int> default is a value type and cannot stand in for a string, and a non-generic Array does not fit either, so this call is the mismatch.

I'll pass plain null for both. It fits any reference-typed parameter and still means "not given", so the event behaves as before. The callers in other files spell it default(string), and that would also work. I still need to check that dispatch has no overloads that would make null ambiguous. The filter and the first default stay the same. A test should check that the event is dispatched client-only with both optional values empty, before success, and that the mailing-list subscription still depends only on the opt-in checkbox.